Diagnostic output is written through several parallel channels and verbs: plain line writes on the log, exception reports on separate plugin and error channels, and a default channel used in a few places. Nothing in the call says how severe a message is, and where a message ends up depends on which channel a caller picked. I want one log with calls named after severity, informational progress versus errors, so output can be filtered and read consistently. All existing call sites, including the imported-project update flow, should move over, with no change to what the code does otherwise.

Right now the imported-project update code logs its progress with Diagnostics2.Log.WriteLine: "Updating …", "Applying changes to …", "Project synchronization completed", "Saving embedded profile...", "Finished updating the project", plus the messages from the CMake synchronizer about found statements and base directories. The one failure it catches, when the saved importer settings cannot be applied during ReimportProject, goes to Diagnostics2.Plugins.ReportException instead. So in this one class progress and errors go to two different channels, and the only way to tell them apart is the channel object. Elsewhere it is the same story with Diagnostics2.Errors, Diagnostics2.Default and Log.ReportException all used for roughly the same purpose.

The problem is the API shape, not any single call. Severity is implied by the channel and the verb, so a reader of the log cannot reliably filter errors from chatter, and a new caller has to guess which object to use. I want every call site to go through Diagnostics2.Log and pick a method named after the level: an informational call for the progress messages and an error call that takes the exception and a short description. Timed scopes that used BeginOperation get a measuring call with the same arguments.

I considered keeping WriteLine and adding a level parameter, or leaving the Plugins and Errors channels as aliases that forward to Log. Both keep the old names alive, and with aliases people keep choosing among them. Renaming to level-specific methods makes each call self-describing and removes the choice. It is a mechanical rename with the message text kept identical, so the risk stays low and review is easy.

Some details need care. The catch in ReimportProject has to keep swallowing the exception. Its comment promises that a failure to load previous settings is reported and the importer then runs with its current settings, and the new error call must not rethrow. The same goes for the catches in the BSP loading code, where the comments say load errors are only logged and the project still loads. The progress messages have to stay where they are relative to the work: "Applying changes" after ReimportProject returns, and the profile replacement still after Sync, since Sync uses the old profile as the baseline. Interpolated messages such as the level found on a CMake statement should keep their text exactly.

Other places have to move in step. The GUI service events OutputDebugLine and OutputExceptionLog are subscribed with method groups, so the new informational and error methods must have signatures that fit those delegates, or the subscriptions will not compile. The trace client uses BeginOperation inside a using block, so the measuring replacement must return something disposable. Once nothing calls the old members, I probably want to remove them so nobody drifts back, but I still need to check every remaining caller in the project before doing that.

For tests, I want to pin down that a message sent through the informational call is recorded at informational level and an exception sent through the error call is recorded at error level with its description. I also want a test where applying saved importer settings throws, to check that re-import still goes ahead with the importer's current settings and that the failure shows up as an error in the log rather than being lost.